The keypad UMS generator has variable and parameter names that describe the wrong thing. Language offsets are called "font" offsets, and some buffers are called "stringBuff" or "temporaryStringValue". This misleads anyone reading the offset arithmetic. Rename them to say what they hold, with no change in generated output.

In the language loop, the position where a language's description block starts is stored as offsetFontDescriptionForLanguage. That value is then passed to GenerateKeypadLanguageContentBuffer. The callee names its parameters offsetFontDescription and offsetFontContent, and computes each label offset as content start minus description start plus the position in the content buffer. Nothing about fonts is involved here: these are the start of the language block and the start of its content block. A reader following the three-byte offset encoding could easily think font data is being referenced. I'll rename the local to offsetLanguageDescription. I'll also rename the callee's parameters to offsetLanguageDescription and offsetLanguageContent, and fix its summary doc to match.

Nearby in the font code, I'm doing the same cleanup. The parsed glyph name becomes glyphName. The reused XmlAttribute becomes fontAttribute. The generic stringBuff locals get names for the block they build. Every change is a rename only, so the arithmetic, argument order and byte layout stay as they are. A byte comparison of a generated UMS file before and after should show they are identical.